Two ink-brush bugs need fixing. Deleting a saved pen that isn't the current brush doesn't persist, so it comes back after a restart. Also, full opacity (100) gives an alpha just under 255 rather than fully opaque, and the opacity-to-alpha mapping should match its documented values.

In the method that removes a saved brush, the only follow-up is for the case where the removed brush is `this.Brush`: it calls `ChooseBrush` with the first saved brush or `DefaultBrush`, and that call probably persists the list along the way. When any other brush is removed, nothing writes the list back, so the deletion is lost. I'm adding an `else` branch that calls `SaveBrushes()`. I'm not calling it unconditionally, to avoid saving twice in the current-brush case, though I should confirm that `ChooseBrush` really does save. `NotifyPropertyChanged("HasSavedPens")` still runs in both cases.

`ToAlpha` computes `opacity * 2.55` in floating point. 2.55 cannot be stored exactly as a double and comes out slightly low, so 100 truncates to 254, which contradicts the doc comment. Integer arithmetic, `opacity * 255 / 100`, gives exactly 255 for 100 and 127 for 50, as documented. Tests should check 0, 50 and 100, and that removing a non-current saved brush persists the change.